The variable values dialog in Polenter.Cytenia.UI.Variables still embeds the interim "2" editor control. That control is meant to become the one regular editor under the plain name. The dialog should use the consolidated values editor so there is a single, consistently named control for editing variable values.

This dialog form holds a field `variableValuesEditor` typed as `VariableValues2EditorXtraUserControl`, and its designer-style initialization creates that same type. The "2" suffix reads like a parallel version living next to the regular editor. Since the goal is one editor under the standard name, `VariableValuesEditorXtraUserControl`, the form has to point at that type. The other option, keeping the "2" name and forwarding to it, would leave two names for one thing. So I change both the field declaration and the instantiation to the same type. If only one of them changed, the assignment would not compile.

The rest of the initialization, meaning the layout control, the layout items and the OK and Cancel buttons, can stay as it is. Still to check: that the renamed control keeps the members this form uses, probably the data binding and any value getters. Other references to the old name elsewhere in the project also need updating. A test should open the dialog, load values, confirm with OK, and check that the edited values come back.